The UI component classes are full of explicit casts that restate a type the compiler already knows. Examples are casting a ring-bell group address to KnxGroupAddress, or an access-control gateway to SysGenericObj just to read its index. The casts repeat on every line, so several one-line statements become hard to read and hide what they actually do. I want these redundant casts cleaned out across the UI components. Nothing may change in behaviour: the same XML attributes, the same communication objects and the same exceptions. The goal is code that is easier to read and maintain.

In this component, the ringbell_group setter casts value to KnxGroupAddress before calling ToString. The access-control gateway setter casts value to SysGenericObj to read index before writing accControlGW_index. The comm-object build code casts _ringbell_group to KnxGroupAddress five times to reach groups. The same code already reads _ringbell_group.internal_use with no cast, which tells me the field's static type is already KnxGroupAddress. The cast on the gateway looks like a plain upcast to a base class. So none of these casts changes which object is used. They only add noise, and the same pattern shows up in the alarm-central, hotel-manager, smart-home and button components.

The obvious risk in dropping a cast is that it changes which member binds. If a derived class hides index or name with its own new member instead of inheriting it, then SysGenericObj.index and value.index could differ. Before I treat this as cosmetic, I still need to check that the gateway type and the other Sys* types really inherit those members. The same goes for any user-defined conversion operator on KnxGroupAddress. ToString is virtual, so the result is the same with or without the cast. A null value keeps its current behaviour. Casting null to a reference type succeeds, and the failure comes from the member access, so the comment that a null gateway throws stays true.

I prefer deleting the casts over adding local variables to hold the cast result. The variables would add lines for no gain when the types already match. A test should pin down that ringbell_group and accControlGW_index are written with the same text as before. It should also check that, with a ring bell whose group list is not empty, ring_comm_obj is created with the internal or on/off function type depending on internal_use. Setting a null gateway should still throw.